The shared office-document base class is too thin for the spreadsheet work people now need. A range string like "B3:D5", "J:J" or "3:5" cannot be turned into numeric bounds, and open-ended column or row ranges should stretch to the last used cell. There is also no common way to draw a border along a row or to fill a cell with a colour, and no way to ask for the newer xlsx-style template extension. Whether the office suite is installed cannot be decided per implementation either. All of these should be available through the base class, so that callers can stay backend-agnostic.

Today the base class offers `IsInstalled()` as a plain, non-overridable method, and a set of abstract sheet operations such as `OpenSheet(int page)`. It already has `CollumnName2Number` and `GetLastUsedCellXY()`, but nothing turns an address string into coordinates. So any caller holding "B3:D5" has to parse it by hand. I want one protected helper that returns four ints in the order column, row, column, row.

For parsing I strip "$" and spaces, split on ':', and take letters from the start and digits from the end of the first and last parts. A missing start column or start row becomes 1. A missing end column or end row comes from `GetLastUsedCellXY()`, probably [column, row]. That is why "J:J" spans all used rows and "3:5" spans all used columns. A single cell like "B3" yields the same cell twice. I call `GetLastUsedCellXY()` every time, which costs a bit even for fully specified ranges, but it keeps the helper simple. Malformed input such as "3B" gives empty matches and falls back to the defaults instead of throwing. A test should cover "B3:D5" → 2,3,4,5, "$B$3", "J:J", "3:5" and a single cell, with the used-cell lookup stubbed.

Making `IsInstalled` virtual lets a backend decide for itself without changing the default. Borders and cell colour differ per backend, so `SetRangeBorder(row, colCount, lineStyle)` and `SetCellColor(row, col, Color)` are abstract. I pass the Excel line-style codes (1, -4119) straight through rather than adding an enum, so the interop side can use them directly. Because they are abstract, every derived class must now implement both, and that still needs checking across the project. `GetDefaultTemplateExtX` is virtual and falls back to `GetDefaultTemplateExt()`, so backends without an xlsx variant keep working unchanged.